The StorageCommanderV5 gate-command handling is still written against the old local gate types in Velsatro.Interact.Gates. The EST web service client now returns its own gate info and gate-system types, and CompleteCommands gives back a response object instead of an array of command IDs. The delete flow should build and behave as before against the current service contract.

Right now, after ProcessGateCommand succeeds, this code stores the result of estClient.GetGateInfoFor in a Velsatro.Interact.Gates._GateInfo. It compares GateType against Velsatro.Interact.Gates.GateSystem.None and sends the command to the secondary gate only when a system is configured. It then assigns CompleteCommands to a Guid[]. The service client now hands back ESTServices._GateInfo and ESTServices.GateSystem, and CompleteCommands returns a Response, so these declarations no longer line up. I could map the service types onto the old local ones, but the other gate callers in the project are moving to the ESTServices types directly. Matching them keeps one vocabulary, and SendGateCommandToSecondaryGate probably needs to accept the ESTServices gate info too, which I still need to check.

The flow itself stays the same. A secondary failure only shows the message and does not stop completion. The "None" check still decides whether the secondary gate is contacted. The completion result stays unused as it was. A test should confirm two things. First, a GateType of None skips the secondary send. Second, a failed secondary send still reaches CompleteCommands with the command's CommandId.